The download cache (manifests and other files kept per cache id) currently lives under Application.temporaryCachePath. That folder can be cleared by the OS at any time, which forces repeated downloads. The cache should live somewhere the platform keeps between runs.

Today CacheFileDir builds each kind's folder as temporaryCachePath plus CacheRoot plus the kind. CleanAllCache deletes the same root under temporaryCachePath. The platform treats temporaryCachePath as disposable and can purge it without notice. So files that a cache id is meant to keep until a cachebreaker changes can disappear early, and the game has to fetch them again. Both places pick the base directory, so I am moving both to Application.persistentDataPath. Keeping the same CacheRoot under the new base gives persistentDataPath/game_cache/kind. The per-kind clearing in WriteToCacheFile and CleanAllCache then still match where files are written.

I could have added a configurable base path. But these two call sites are the only ones choosing a root, so a direct swap is smallest. I also update the class summary so it names the new location. Files already stored under the old temporary path are simply left behind. The OS may reclaim them, and they are not migrated. A test should check that writing and then reading a cache file works under the new root, and that CleanAllCache removes the whole game_cache folder. The test host probably needs persistentDataPath pointed at a scratch folder, which still needs a look.